Each tool command can only be started through its own entry point, which runs the licence check every time. We want another launcher inside the add-in to run a command's actual work directly, without asking for the licence again. Each command should behave the same when started on its own.

Right now `Execute` calls `ObnevanLicense.EnsureLicensed()` and then, in the same method, reads `ActiveUIDocument` and does the work. Nothing inside the add-in can reach that work except through the check. I will keep `Execute` as the public entry point: it runs the same check, returns `Result.Cancelled` on failure, and otherwise hands off. The body moves into an `internal` `ExecuteLicensed` that has the same signature and passes `message` by ref. Making it internal keeps it visible only inside the assembly. I will apply the same split to the sibling commands so the launcher can call all of them the same way. The null-`uidoc` early return stays in the body.

This file imports both `System.Windows.Forms` and Revit namespaces. Once the launcher code is in, `View` and `Control` will probably resolve to more than one type. WinForms has its own `View` enum, so I will add using aliases that point `View` at `Autodesk.Revit.DB.View` and `Control` at the WinForms one. A test should check that `Execute` still cancels when the licence check fails. It should also check that `ExecuteLicensed` still gives "Open a project first." when no document is open.